The agreement call-to-action screen has no way to send the user to identity confirmation or to show them a simple one-button alert through the navigation service. The screen needs both to finish the agreement flow, so the navigation interface should offer them.

The navigation interface offers only back-navigation members like GoToBackAsync, GoBackAsync and NavigateBackAsync, along with a default BackgroundPopPage that discards the GoBackAsync task. The agreement flow relies on helpers being added elsewhere, such as PDF retrieval, AgreeV2 and flow properties in the cache. That flow also has to open identity confirmation at an address and raise an alert, and neither exists here. I'll add both as default interface members so that existing implementations keep compiling. GoToConfirmIdentity opens the address in the system browser through Xamarin.Essentials and accepts fromAgreement without using it yet. GoToAlertModal calls DisplayAlert on the current main page and leaves the cancel button null.

There are two edge cases. If Application.Current or MainPage is null, the alert falls back to a completed task, so callers can await it without crashing. The only AlertSheetType value is AlertButton, which is why the type argument is ignored for now. A test should check that GoToAlertModal completes when there is no main page. It should also check that an implementation which doesn't override these members still compiles and dispatches to the defaults.